Several gimmick handlers name their parameters and locals misleadingly: a PasswordInputColor or panel switch argument is called iDrawer, and result flags are called isCollect or isTrue. This makes the puzzle-checking code harder to read and maintain. Names should reflect what they actually hold.

In Gimmick_PadLockWithColor, correctCheck takes a PasswordInputColor but names it iDrawer. It reads getCorrectCharacter() from it twice. The first read compares against the CORRECT_STRING character at mInputCount. The second, used when mInputCount is non-zero, compares against the previous character. The name was probably carried over from the drawer gimmick, and it suggests the wrong type to anyone reading the check logic. I'll rename it to iInputColor. I'm not restructuring or merging these near-identical managers, because the goal is readability with no change in behavior.

The same confusion shows up in the sibling managers, so I'm fixing those together. In DrawerGimmickManager, isCollect becomes isCorrect. In HaneGimmickManager, iDrawer and isTrue become iPanelSwitch and isCorrect. In HondanaGimmickManager, setBook and returnBook get iPanelSwitch. These are parameter and local renames only, so callers and signatures by type are unaffected and no new tests are needed. A compile and a quick play of each puzzle should show that correct, repeated and wrong inputs behave exactly as before.